Ranking entries carry a uid field that nothing relies on, because the ranking list distinguishes entries by name. The redundant per-entry id should go so that ranking data holds only name, growth and values, and copies of it stay simple and consistent.

Ranking currently has a public uid_ next to name_, growth_ and value_. CreateRankData stores the uid it is given, and the list-copy helper passes each entry's uid_ through. The list tells entries apart by name, so uid_ is probably dead weight. I'm dropping the field and having CreateRankData ignore its uid parameter, with a summary comment saying why. I'm keeping the parameter for now rather than changing the signature, because other callers probably pass a uid, and this way they keep compiling. The copy helper passes -1 as a placeholder.

Every other reference to uid_, in callers, serializers or UI, needs a look and has to be updated, because those would break. DataLoad doesn't touch uid_ as far as I can tell, but I should confirm that. A test should check that copying a list keeps names and cloned value arrays: changing the copy must not change the source.